The scene-building helper puts an Image on every button it creates, whether or not that button needs one. Only the language switcher uses that Image, to show its flag. Other buttons should not get an unwanted Image; the switcher should keep a working flag image.

Right now `Button(name, parent)` creates the child object, adds an `Image`, then adds the `Button`. The language switcher relies on this: it reads `GetComponent<Image>()` to fill `flagImage`. Every other caller gets an `Image` it never asked for. That probably gets in the way when a caller wants a different `Graphic` on the same object, since Unity allows only one per GameObject. I'll make the helper add only the `Button`. The switcher will add its own `Image` and assign it straight to `flagImage`, so it no longer depends on a side effect of the helper.

I could add an optional flag to the helper to choose whether it adds an `Image`. With only one consumer, though, I prefer to keep the helper minimal and have the switcher say what it needs. One thing to watch: a `Button` without a `Graphic` on its own object gets no raycast target or tint target there. I still need to check the other `Button` callers, to confirm each one has some graphic of its own or on a child. A test should confirm two things. The switcher object should carry exactly one `Image`, and that `Image` should be `flagImage`. Buttons made by the helper should carry no `Image` unless the caller adds one.